In the DataStore window, the two data grids (dataGridView1 and DataPointsGridView) show an empty new-row line at the bottom that users can type into. These grids only display stored data and should not suggest that rows can be added. That placeholder row should go away.

Right now both grids set AllowUserToDeleteRows to false but leave AllowUserToAddRows at its default. In WinForms that default is true, so each grid draws an extra blank row at the end. It looks like an editable entry. It can probably also throw off row counts and any code that walks the Rows collection, since that trailing row has no data behind it. The simplest fix is to set AllowUserToAddRows to false in the designer initialisation, right next to the existing delete setting, for both grids. I prefer that to filtering out IsNewRow wherever rows are read, because the grids never take user input for new rows anyway.

Whatever fills these grids, and any code that reads their rows, still needs a look in case it relies on the extra row being there. A test should open the window with data loaded and check two things for each grid. The row count should equal the number of data items. No row should report IsNewRow.